The splice calculation no longer builds. The two bearing-resistance routines for the splice bolts still read bolt, material and plate properties under names that the data classes no longer have: the edge distances, the bolt hole selector, the bolt ultimate strength, the material ultimate strength, and the plate and flange thicknesses. Because of this the splice check cannot run at all. I want both routines to read the current properties of the bolt, material and section data and to give the same Eurocode 3 bearing values as before. Building the splice check, which is now wired into the calculation, depends on it.

Both bearing routines compute the EC3 bearing resistance of one bolt. The first is for a cover plate, the second is for the flange. Each takes a hole diameter d0 from the selected bolt and derives the k-type factor from edge and spacing terms, capped at 2.5. The alpha-type factor is the minimum of 1, the bolt-to-plate strength ratio and the end/spacing ratios. The result is the product with the plate ultimate strength in MPa, the thickness in mm and the bolt diameter, divided by n. The arithmetic is sound. The trouble is that the member names it reads are gone from the data types. EdgeDistance1/EdgeDistance2 are now DistanceSide/DistanceSideRight, Bolt is BoltDiameter, the bolt class's Fub is TensRes, the material's Fu is Maximum, the plate's misspelled Tickness is Thickness, and the section's Tf is FlangeThickness.

The fix is to point each access at its current name and leave the formulas alone. I could route these reads through the small accessor helpers in the partial class, such as GetUltimateStrength, GetBoltUltimateStrength, GetBoltSelector and the edge-distance getters. But those helpers are thin wrappers, and this code already calls BraveRex.Converters.Units directly. Direct property access keeps the routines readable and matches the surrounding style.

The mapping I must get right is the material strength. Material also carries Resistance, which is the yield strength. Bearing needs the ultimate strength, so it has to be Maximum. It stays a DataCell cast to double and passes through ValueToMega, just as Fu did. I assume TensRes is already in MPa like Fub, because it is used without conversion. That is worth a quick check in BoltClass. The cover-plate routine keeps the smaller of the two side distances for e2. I am not touching the zero-spacing fallbacks, the 2.5 cap, the Math.Abs or the division by n. A zero n remains the caller's responsibility.

Any other code still using the old names will need the same treatment. A full build should reveal it. A test should fix a bolt, plate and material with hand-computed values and check the cover-plate bearing against the EC3 formula. It should confirm that the smaller side distance governs e2 and that the ultimate rather than the yield strength enters. It should also check that the flange routine uses the flange thickness.